Logging out from the profile page does not really sign the user out. The next app start still comes up signed in, and the next account to sign in on the device can see the previous account's chats and data. Log out should leave no trace of the old account, so that the next start shows the start page and a new account sees none of the old one's data.

Today the Logout message sends Api.Auth.logOut through Client.Request.executeAsync, maps whatever result comes back to Message.NoOp, and navigates with PushAndReset to AppPage.Start. Nothing local is touched. Shared.Config.Current still holds the signed-in state, probably the SelfId that the next start reads. The storage tables also keep the account's peers and messages. So the start page only lasts until the app restarts, and a second account inherits the first one's chats. The fix goes inside the continuation that already runs after logOut: call Shared.Config.Current.Reset() and Shared.Storage.Tables.clear(), then return NoOp. I do this whatever the result is, so a failed server call still signs the device out.

Clearing after the request rather than before keeps the session usable while logOut is still in flight. Because of this ordering, the navigation to Start may finish before the config is reset. A test should therefore poll until a fresh Shared.Config reads SelfId 0, check that the config file still exists, and then sign in as another account and confirm "No chats yet" with none of the earlier peer's messages. I still need to check that Reset persists the config to disk, and that clearing the tables is safe from a background continuation.